The data access code works, but some of its names are hard to follow. In the method that runs a command and returns a reader wrapper, the flag called `success` actually means "something failed": it starts true and is cleared once the reader exists, so "if success, dispose" reads backwards. Elsewhere, single-letter locals (`r` for the data reader in the user lookup, `t` for the parameter value's type) make the code harder to scan. Please give these clear names so the code reads as it behaves. Nothing about its behaviour should change.

The method that runs a command and returns a reader wrapper gets a scope handle from `ConnectionProvider.UseCommand(command)` and must give ownership of it to the `DataReaderWrapper`, unless `ExecuteReader` throws. It does this with a boolean that starts true, is set false right after the reader is created, and is checked in the `finally` block to decide whether to dispose the handle. The logic is right, but the boolean is called `success`, and that is the opposite of what it means. The comment even says the handle must stay alive once the reader exists, and the next line sets `success = false`. Anyone reading `if (success) disposable.Dispose();` would think the handle is thrown away on the happy path.

The simplest fix is to rename the flag to `failed`. Then it starts true, becomes false once `ExecuteReader` returns, and `if (failed)` disposes. I considered keeping a positive name and flipping it, so it starts false, is set true after the reader is made, and the `finally` checks `!succeeded`. That also works, but it changes three expressions instead of just renaming an identifier, and it adds a negation in the `finally`. Starting pessimistic and clearing the flag at the end of the `try` is a common pattern, so renaming keeps the structure and only fixes the word.

In the user lookup, the wrapper from `ExecuteSqlQuery` is already named `reader` in the `using` statement, and its inner `IDataReader` is taken out into `r`. That name can't become `reader`, because it would clash with the wrapper, so I use `dataReader`. It is used in the `Read()` loop and in every column access for id, UserName, FirstName, MiddleName, LastName and Email, and each of those needs the new name. In the parameter setup, `t` holds `param.Value.GetType()` and is compared against double, bool, string and `ErrorWrapper`. I rename it to `valueType`, which matches what the comment above it describes.

Since these are only renames of locals, the things to watch are mechanical. Every use must be updated, or the build fails, which is a useful check here. The new names must not shadow or clash with anything else in scope. `dataReader` and `valueType` are new in their methods, as far as I can tell, but I'll check that the compiler agrees. The `ErrorWrapper` branch and the date-format handling for strings stay exactly as they are, only reached through the new name. `CultureInfo.InvariantCulture` conversions and `CommandBehavior.SingleRow` stay unchanged.

No other file has to change, because none of these names are visible outside their methods. The comments around the flag already describe the intended behaviour correctly, and with the rename they now agree with the code, so they can stay as written.

Tests should pin down the behaviour the rename must not disturb. When `ExecuteReader` throws, the handle from `UseCommand` is disposed and the exception still propagates. When it succeeds, the handle is not disposed in the `finally` block and is passed into the returned wrapper, so it is released only when the wrapper is disposed. For the parameter code, a double, a bool, a plain string and a date-like string should still get their DbTypes as before. For the lookup, the row values should still land in the columns that match the positions in details.